The project summary report cannot be produced for a project that has no direct costs yet, whether it has only overheads or nothing at all. A post-adjustment's percentage of a zero total should come out as zero, and percentages of non-zero totals should stay as they are.

Each post-adjustment item in the project summary carries three shares of its amount: PercentageDC, PercentageTC and PercentageCV. I believe CreateProjectSummaryReportPostAdjustmentItemModel in ProjectSummaryReportModelFactory divides the amount straight by the matching total. With decimals, a zero total then probably throws instead of giving a number, and that takes the whole report down for a project that simply has no direct costs yet. My fix is to guard each division so a zero denominator yields a zero share. I prefer this to skipping adjustment items or leaving the shares blank, because the report's layout stays the same and "0 % of nothing" reads naturally. I still need to check whether other percentage calculations in the factory divide the same way.

The test should build a dto with ProjectEstimatedCosts.DirectTotal at 0 and ProjectMarginResults.ProjectTotal at 500, then add a 50 "Rounding" adjustment. It should assert that the DC and TC shares are zero and the CV share is 0.1. That pins down both the guard and that a non-zero denominator still divides normally. The factory's other two constructor arguments can be null here.